When a workflow is opened in the web editors, the set of documents loaded with it leaves out any microflow a call-microflow task uses if that microflow has no workflow action icon. Such a workflow then opens without the microflow it depends on. Every called microflow should be loaded, icon or not, and the icon too whenever it exists.

Today the dependency collector in Workflows.View.Sdk walks every CallMicroflowTask in the unit and resolves the target microflow. It then resolves the parent of WorkflowActionInfo.IconId, and only when that icon is non-null does it add both the microflow and the icon. A microflow that is not exposed as a workflow action, and so has no icon, is therefore never recorded. There is also a smaller risk: WorkflowActionInfo is dereferenced without a null check, so if it can be null, which seems likely for plain microflows, the walk would throw rather than simply skip the icon.

The fix is to add the microflow unconditionally and keep only the icon behind the null check. I am not moving the whole block behind a looser condition, because the icon really is optional. I am also adding a null-conditional on WorkflowActionInfo. The test should build a workflow with a CallMicroflowTask pointing at a saved microflow that has no action info or icon, run WorkflowDependencyCollector.GetDependencies, and assert that the tuple (microflow, true) is in the result.